The custom buy-quantity entry has three problems. When a player types a percentage, the screens that show the quantity don't refresh, because no change notification is sent. Whole-number entries with a suffix drop their fraction too early: "1.5k" gives 1000 when it should give 1500. And when the custom quantity panel closes while the on-screen keyboard is already inactive, the keyboard reference stays set, so the controller keeps asking the closed panel to close. The wanted behaviour: percentage entries notify listeners, suffixed values scale before rounding down, and closing the panel always releases the keyboard.

In the custom-entry parsing in BuyQtyController, the two percentage branches set CustomBuyQtyPreference, SelectedBuyQtyPreference, CustomQty and SelectedQty and then return. The number path probably raises onQuantityChanged somewhere further down, but these early returns skip it. Listeners such as the HFL button therefore keep showing the old quantity until something else refreshes them. I'll raise onQuantityChanged, null-checked, before each return. The other choice is to rearrange the code so every path falls through to one notify point, but that would disturb the validation order for little gain.

For the number path, the current code applies Quad.Floor to the parsed text before the suffix multiplier, so "1.5k" becomes 1 × 10^3. The fix is to parse without flooring, multiply by Pow(10, (suffixIndex + 1) * 3) when there is a suffix, and then floor once. Without a suffix the result is the same as now. The zero-to-one bump still runs after the floor, so "0.4" still turns into 1 when percentages aren't the only allowed mode.

Larger scaled values now reach callers. The territory empower button caps its desired count with Quad.Min(1000, ...) before casting to int, and other int casts of the desired quantity probably need the same review. HFLButtonController now subscribes after base.ResetState() instead of before, presumably so that a reset doesn't drop the new subscription.

In CustomQtyPanelControllerClosed, the keyboard is released only if tsk.active is true. If it is already inactive, tsk is never cleared, and Update keeps asking the closed panel to close. I'll clear it whenever it is non-null.

Tests should check three things: "1.5k" yields 1500, both percentage paths fire onQuantityChanged exactly once, and closing the panel with an inactive keyboard leaves tsk null.